In MessageHandSkills, two methods use vague local names. In the effect handler, the object found by ident is called obj, and the bubble-sort loop uses a boolean called flag. Readers have to trace the code to learn what each one means. Rename them so the intent shows at a glance, with no change in behavior.

In the effect handler, the object returned by ObjectManager.FindObject(ident) is null-checked. If found, it is passed to PlayEffectContorl.PlayEffect as the object the effect plays on, so calling it target says what it is. In the sort, flag starts true and keeps the outer while looping. It is cleared at the start of each pass and set when adjacent temarr entries are swapped. In the else branch it also decides whether left advances, which happens only while no swap has occurred yet in the current pass. The comment above the loop already describes it as a swapped-in-this-pass marker, so swapped matches that. I am not touching the odd spelling of PlayEffectContorl, because that is a type name used outside this method.

Both names are method locals, so nothing outside these methods needs to change. I need to update every use, including the !flag test in the else branch, or the code will not compile. The logic, bounds and the left update stay exactly as they are. Existing tests should pass unchanged, and a compile plus one run of the sort is enough to confirm nothing shifted.